When I export only the current item (the selected item) as a PST, the export puts it in a recreated copy of its source folder path under the destination. It does not go straight into the destination folder I picked. Other single-item exports already drop the item directly into the chosen destination. Exporting the current item to PST should behave the same way, for mail, appointments, contacts, distribution lists, notes, tasks and journals. Users exporting one message don't expect a nested folder tree to appear, and the extra hierarchy makes the item hard to find.

Each per-item export routine in this class builds a destination path. Mail, appointments, contacts, distribution lists, notes, tasks and journals each do it. The routine appends the source folder path, p_FoldObj.m_folderPath, to p_ExpInfo.DestFolderPath when either of two things holds: m_ExportType is ExportAs.PST, or p_ExpInfo.ExportType is ExportType.ExpFolders. Otherwise the destination folder is used as is. The comment by the mail case states the intent: PST and folder exports mirror the source folder, and other exports put every item straight into the destination.

The problem is that the PST half of that condition ignores what the user chose to export. A PST export of a single selected item, ExportType.ExpCurrentItem, still counts as a PST export, so it gets the mirrored folder hierarchy. When only one item is chosen there is no folder being exported, so mirroring the source path is wrong. The item should land directly in the destination the user picked, the same as any non-folder export.

I'll narrow the PST clause so it applies only when the export type is not ExpCurrentItem, and leave the ExpFolders clause alone. I considered flipping the logic to mirror only for ExpFolders. That would also change PST exports of other selection kinds, and I'm not sure what those should do. Excluding just ExpCurrentItem keeps the fix to the reported case. It also means an ExpFolders export still mirrors no matter what the output format is.

The same condition is copied into all seven routines. Fixing only the mail path would leave appointments, contacts and the rest inconsistent, so each copy gets the identical change. I'll keep the path joining exactly as it is in each branch. Mail trims the backslash from both sides, while the other six concatenate DestFolderPath and m_folderPath with no separator. That difference is outside this fix, and the comment in the contact routine says one of the two strings must supply the separator. For a current-item PST export, the else branch uses DestFolderPath untouched, which matches the existing behaviour for non-PST single-item exports.

Edge cases. An ExpCurrentItem export in a non-PST format already took the else branch and still does. A PST export with ExpFolders still mirrors, because the ExpFolders clause is independent. A PST export with any other ExportType value besides ExpCurrentItem keeps mirroring, as before. What I can't tell from here is whether code downstream of DestinationFolderPath for PST output expects a subfolder under the PST root. I should look at how the PST writer resolves that path to confirm a bare destination creates or reuses the right folder rather than failing.

A test should run a PST export with ExportType.ExpCurrentItem for at least a mail item and one of the non-mail types. It should assert that DestinationFolderPath equals p_ExpInfo.DestFolderPath with no source path appended. Companion cases should pin that a PST export with ExpFolders still yields DestFolderPath plus m_folderPath, and that a non-PST ExpCurrentItem export is unchanged. That way, if the condition later diverges across the seven routines, the tests catch it.